The same HTTP download routine (open the target file for appending, request the URL, copy the response across in 1 KB chunks) is pasted into three methods of this helper class and into one more helper elsewhere. The check that refuses zip entries resolving outside the extraction folder is likewise duplicated between two unzip routines. Any fix to one copy must be repeated by hand in the others, and they can drift apart. I want one shared download routine and one shared entry check, with no change in behaviour for callers.

Three methods in this class each carry an identical block before they unzip or run what they fetched. The block opens a FileStream on the target in FileMode.Append with FileShare.ReadWrite. It creates an HttpWebRequest from the URL, takes the response stream, and loops reading up to 1024 bytes and writing them until Read returns zero. Another helper has a fourth copy, writing to its tempFile. Every copy also calls Close() on its file stream and on the response stream inside the using blocks. That is redundant, because the using statements already dispose both streams and the response, including when an exception is thrown.

I plan to move this block into one internal static method in this class, DownloadTo(url, file). It keeps the same append mode, the same buffer size and the same nested usings, and it drops the manual Close calls. The three local call sites become one-line calls. The other helper calls it as HttpDown.DownloadTo, so that class is probably named HttpDown. I considered folding the download and the unzip together, since most callers do both. The method that downloads to tempFile and then looks for an .exe in tempPath does not unzip, though, so a plain "fetch to file" primitive fits every caller. Making it internal rather than public keeps it off the class's public surface while the other helper in the same assembly can still reach it.

The zip-entry check follows the same pattern. UPZipFile here and UPZipFileByPassword in FileOperation each build the full path of path + "\\" + fileName. Each compares it, case-insensitively, against the full path of fileDir with a trailing backslash, and throws an IOException naming the entry when it does not start with that root. I am moving this into FileOperation.ZipEntryTarget(fileDir, file, entryName), which returns the full path or throws the same message. Both unzip loops then call it. It belongs in FileOperation because the password variant already lives there, and this class already calls FileOperation.UPZipFile.

The behaviour has to stay exactly as it is. Append mode stays. A file left over from an earlier attempt therefore still gets new bytes tacked on, and callers probably clean up beforehand, which is worth a look at each site. The "as HttpWebRequest" cast stays too, so a non-HTTP URL still ends in a null reference, just as it does now. Exceptions from GetResponse or Read still reach the callers' existing try blocks. Since the file stream is disposed by its using, the file handle is released before any retry or cleanup code runs. For the entry check, the TrimEnd('\\') on fileDir and the OrdinalIgnoreCase comparison must come across unchanged. The message text "Zip entry outside target folder: " plus the entry name must also match, in case anything logs or matches on it.

Beyond the four download sites and the two unzip loops, I need to search for any further copies of either block that I might miss. The using directives for System.Net and System.IO must still hold wherever the calls now sit.

For tests, a download test should serve a known payload, including one longer than 1024 bytes. It should check that the file ends up holding exactly those bytes appended after any existing content. It should also check that after a failing request the file can be opened exclusively again. For ZipEntryTarget, a normal nested entry should return its full path under fileDir. An entry whose name climbs out with ".." should throw an IOException carrying the entry name. A case difference in the root, or fileDir given with or without a trailing backslash, should not cause a false refusal.